The profile API on the screen resources class is named misleadingly. The delete method is called `Exists`. The load method is called `Unload`. Unload is called `Reload`. The profile name property is called `CurrentLevelName`. Callers such as the save slot menu read as if they do the opposite of what happens. The names should match the behaviour so that profile code can be read and maintained safely.

Each of the misnamed methods in ScreenResources carries a comment that says what it really does, and the names contradict those comments. "Deletes the profile" sits above `Exists(string)`, and the method returns false when the profile is missing or cannot be deleted. "Loads the profile" sits above `Unload(string)`. "Unloads the profile: back to the app-wide store" sits above `Reload()`, which sets `currentName` to null and resets the stores. `CurrentLevelName` returns the current profile name, or "" when none is open. Because of this, Create and Rename call `Unload(name)` to load a profile, and Delete calls `Reload()` to drop the one being deleted. I rename them to `Delete`, `Load`, `Unload` and `ProfileName`. Behaviour stays exactly the same.

The renames have to go through the IResourceTable interface too, along with every caller. That includes SaveSlotMenu's delete and load paths, GameEngine.BuildName, RenderLink.SuggestedName, the cancel path in TextEntryPanelBase, ResultsScreen, and the tests that check the current profile name. The compiler catches most of these. Still, because `Unload` becomes a new parameterless name and `Load` takes over the old `Unload` meaning, I need to check each call site carefully. None should be left meaning the wrong thing. The existing tests on the profile name after create and restart already pin down the behaviour.